The six lookup tables that a СтажевыйПериод element is written from are loaded by two separate, identical copies of the same code. If a lookup is added or dropped in one copy and not the other, one path writes periods with a missing list. Both paths should load the same set from one place.

The internal constructor that takes stajOsnIDs fills TerrUsl_list, OsobUslTruda_list, KodVred_2_list, IschislStrahStajOsn_list, IschislStrahStajDop_list and UslDosrNazn_list, then filters StajLgot down to the given stajOsnIDs. The pack-creation code that sets up the BackgroundWorker repeats the same six loads before it starts createPacks. That code is probably part of the same class in another file, since it will call a private method of this class. I want to move the six loads into one private method, loadStajLists, and call it from both places. The method covers only the lookups a period is written from. PlatCatList and SpecOcenkaUslTruda_list, which only the worker path loads, stay where they are, and so does the stajOsnIDs-specific StajLgot filter.

Load order doesn't matter here. Each list is a separate ToList on db, and the lookups are still in memory before the worker runs. The other callers of these fields still need a check that they expect nothing more. A test should confirm that both entry points end up with all six lists populated, and that stajLgot_list still holds only rows whose StajOsnID is in the ids passed in.